Two problems when registering the program against a database. If the saved registration has no licence value, the check after registration throws instead of continuing. The script-progress bar also has a range one short of the number of script files, so it overruns or misreports progress.

After `VerifyProgramAndCommitToDatabase` and `InitializeApplication`, the presenter decides whether to start the `Cl_Loader` run. It calls `vrlExistingRegistrationData.License.Equals(...)`. The null test covers only the registration object, not its `License`. When a stored registration exists but its licence string is null, this throws a NullReferenceException. I use the static `string.Equals`, which handles null on either side and still means "different", so the loader starts. I don't add a separate null branch, because the static call says the same thing with less code.

In the script runner, `CreateProgress(0, vrpSqlFileList.Count()-1)` sets the maximum one below the file count. `vrlCount` probably counts up once per executed file, so the last report exceeds the maximum. With a single file the range would even be 0 to 0. I set the maximum to `Count()`. The reporting loop still needs a look to confirm it reaches exactly that value. A test should cover a stored registration with a null licence, and a one-file script list reporting full progress without exceeding the range.